Validating a Swish payment message against the allowed-characters pattern does not work: the pattern does not do what it says, and a message containing a plain hyphen is not accepted. Messages made of the documented allowed characters, hyphen included, should validate correctly.

The pattern behind MessageAllowedPattern is a single character class. In the middle of it, the sequence `€-\.` is read as a range from the euro sign to the full stop, not as three literal characters. The euro sign has a far higher code point than the full stop, so the range runs in reverse order. The .NET regex parser rejects a reversed range when it builds the regex, so anything that uses this pattern probably fails outright instead of checking the message. Even if it were parsed, the hyphen would never be an allowed character on its own. I escape the hyphen as `\-` so it becomes a literal. I keep every other character and leave the intended `0-9` range as it is. Reordering the class to put the hyphen last would also work, but it is easier to miss in later edits.

The callers of MessageAllowedPattern still need a look, in case they catch or hide a construction failure. A test should check three things: the pattern builds a Regex, a message with hyphens, euro signs, full stops and digits matches, and a message with a character outside the class such as `#` does not.